The unit manager client has accumulated small readability problems that make it harder to maintain. The event raised when unit files arrive, and the handler subscribed to it, are spelled "Recieved". Locals are misspelled or oddly cased. When a non-client unit is loaded, the module's file entry is looked up twice and the same assembly path is built twice. The reply to a dynamic unit request hard-codes the server's identity instead of using the shared definition. I want these cleaned up with no change in behaviour, so the code reads correctly and stays consistent.

Right now the unit class exposes an event named WhenUnitFilesRecieved. It fires when a Files message comes in, and this file subscribes to it with a handler called FilesRecieved. The spelling is wrong in a public member, so anything that subscribes has to repeat the typo. I'm renaming the event to WhenUnitFilesReceived in the unit class and updating the invoke in its message switch. Here I'm renaming the handler to FilesReceived, updating the subscription, and fixing the comment in the restart logic that refers to the handler by name. Other subscribers to the old event name may exist in the project and still need a look, because the rename breaks them at compile time.

Some locals also need fixing. In the method that processes assigned units, the list of file ids to request is called NeedFiles. With that capital it looks like a property, and it sits right next to UnitmanMessages.NeedFiles in the final SendServer call. I'm changing it to needFiles. In the file-receive path, the suffix used to rename a locked file is spelled expiredSuffux, and I'm correcting it to expiredSuffix. The loop itself stays as it is: it keeps appending "~" after each failed move and rethrows once the path length exceeds 247. In the program's restart code, cmd_line gets renamed alongside the rest. None of these renames should change what runs.

The more substantive cleanup is in unit loading, in the branch for units that are not clients. That branch runs First over unitInfo_.Files to find the entry whose Id equals UnitFileId, then takes moduleName and the assembly path from it. Further down, the fallback that scans the assembly's types builds a second path, assemblyPath1, from exactly the same folder and file name. The method already works with unitFile, which is probably the same entry found by the same id. I'll confirm where it is assigned, because First throws when the entry is missing and the earlier lookup may behave differently in that case. If they match, I'll use unitFile.Name for the module name and the path, and pass the existing assemblyPath to Assembly.LoadFrom. That removes the duplicate lookup and makes it obvious that the reflection-only inspection and the real load read the same file.

The last change is in the dynamic unit response. The SimpleMessage target is built inline as a UnitID with Class Unitman and Type 4. I'd rather point it at Unit.ServerID so the server identity is defined in one place. Before I do that I need to check that Unit.ServerID resolves to that same class and type. Otherwise replies would go to a different target. I could have kept the literal and just added a comment, but then nothing would stop the two values drifting apart.

I'm keeping all of this to renames and reuse of existing values. The reflection-only attribute check, the fallback scan by LogicUnitInformationAttribute, and the AwaitingDynamicUnits handling are not being touched, so their logic stays as it is.

For tests: a Files message should still reach the renamed handler, which means the subscription has to be wired to the new event name. Loading a non-client unit should produce the same moduleName and load the same assembly path as before, through both the attribute path and the fallback scan. A dynamic unit reply should carry a Target equal to the old Unitman/4 identity. A build of the whole solution will catch any remaining references to the old event name.